The example driver claims in its comment to build a package with a full collaboration (pool, lanes, events, tasks, gateway, flows, diagram) plus a process map with a concept leading to the process. In reality it creates only an empty "Order handling" package and selects just that. Every plug-in command it dispatches therefore runs against a nearly empty selection, so the example exercises almost nothing. I want it to use the same BPMN model as the export tests, add a small process map whose concept leads to that process, and select the diagram, the process and the map.

Right now `Main` creates an `ExcellenceModel` and hands it to `BuildModel`. That method makes one `MEPackage` named "Order handling" under the model root and returns an `ElementSet` holding only that package. The doc comment above it promises far more: lanes, events, tasks, a gateway, two end events, sequence flows, a diagram, and a process map. Commands dispatched to the plug-ins see only a package, so none of the diagram- or process-specific paths get any input. Several usings (`icw2bp`, `icw2bpdia`, `icw2meta`, `icw2model`, `System.Collections.Generic`) exist only for that construction or for nothing at all.

I could write out the whole collaboration by hand here. But the export tests already build exactly this kind of model through `BPMNExportModel`, which exposes `Model`, `Package`, `Process`, `Dia` and a `Create<T>` helper. Reusing it keeps the example and the tests on one model, so a fix to the fixture reaches both. Because that builder owns the `ExcellenceModel`, `BuildModel` should hand the model back through an `out` parameter instead of taking one in. `Main` then gets the model and the selection in one call and passes the model on to `InternalModelDockSite` as before. The comment also needs correcting to match the fixture: one end event, plus a data object.

On top of the fixture I build a `GCDia` "Process landscape" and a `GCConcept` "Order handling" in the fixture's package. I link map to concept with `K_VW2.SLANGUAGETOCONCEPT` and concept to process with `K_VW2.BPPROCESSS`. A `PRDiaNode` on the map, with a position and size and an `AD_CLIENTS` view to the concept, makes the concept actually visible on the map rather than merely related. The selection becomes the collaboration diagram, the process and the map, covering a BPMN diagram, a model element and a GC diagram.

Other things to check. The example project probably needs a reference to the test assembly for `SOLNONEX.Innovator.Plugins.Tests`, which still needs a look. I also need to confirm which namespace the `Point` used for position and size resolves from among the remaining usings. Once the construction moves into the fixture, the unneeded usings can go. To verify, I'd run the example and check three things: the model builds without exceptions, the selection contains exactly those three elements, and the map node's client view reaches the concept, which in turn reaches the process. The dispatch outcome stays as the file header describes.